When the control link to the device drops and comes back, for example when applying a saved preset restarts the session, any control request made in that gap fails at once with "Not connected." A request can also be attempted on a link that is no longer open. Because of this, the stream and parameter settings that go out right after a restart can be lost. A request made while no open link is up should wait briefly for the next link and go out on it. It should fail with "Not connected." only if no link arrives within the usual five seconds.

Right now SendRequestAsync reads `_socket`. It gives up with a failed ControlAck("Not connected.") only when that field is null. If the field still holds a socket that is closing or closed, the request goes ahead on a dead link. If the field is null because the link is between sessions, the caller fails immediately. Applying a preset restarts the session and then sends stream and params, so those sends land in exactly that gap. The fix is to treat any socket whose State is not Open as "no link", and to wait for the next one instead of bailing out.

I plan to signal a new link with a TaskCompletionSource<ClientWebSocket> held in `_nextLink`. Once ConnectAsync succeeds and `_socket` is set, the connect path swaps in a fresh source with Interlocked.Exchange and completes the old one with the new socket. The source uses RunContinuationsAsynchronously so waiters don't run on the receive path. I prefer this to polling `_socket` in a loop: it wakes exactly when a link opens and costs nothing while idle. There is an ordering subtlety. SendRequestAsync must capture `_nextLink.Task` before reading `_socket`. Otherwise a link could open between the socket read and the capture, and the request would wait on the following link that may never come. I'll note that in a comment. The wait uses WaitAsync with AckTimeout and the caller's token. A timeout maps to the same "Not connected." ack. Cancellation still surfaces as an exception, as before.

The header comment needs rewording to describe the wait. A socket handed over by the signal could close again before the send. That case falls back to the existing handling of requests still open when a link ends, which I should check. Tests should cover two cases: a request issued while disconnected is answered once a link opens within the window, and with no link it returns "Not connected." after the timeout.